When an existing client is pulled into the KRA registration form, the draft it produces is wrong and cannot be reopened. A male client never gets the male button checked, and a single client never gets the single button checked. The draft stores the raw database gender and marital codes instead of the letters the normal identity save uses. The mobile number lands in the residence-phone slot. Reopening that draft fails because it lacks the KYCMain and identity-number columns. Fetched clients should show correctly and reopen like any other saved draft.

In the existing-client fetch, the Gender block only ever checks rdFemale, for "F" or "1". A stored "M" leaves rdMale in whatever state it had. MrgStatusID works the same way: only "1" checks rdMrd, and "2" does nothing to rdSingl. After that, the draft is built from FieldValues. There the Gender and MrgStatus slots take the raw column text, so a database code like "1" for married goes into a field that the identity save fills with letters. When the draft is later read back, the screen and the stored data disagree.

My fix keeps the radio handling in one place. I add the missing branches, "M" for rdMale and "2" for rdSingl, and then derive the two draft values from the buttons. Male gives "M", female gives "F", married gives "M", single gives "S". When neither button is checked the value is an empty string. I could add a second translation from raw codes to letters inside the FieldValues line. That would mean two mappings to keep in step, and the buttons are already the mapping. Reading them means the draft says exactly what the form shows. Codes such as Gender "1" still arrive as "F" through the female button. Any other MrgStatusID value still leaves the buttons alone.

While lining FieldValues up against Fields, I find that the phone column is off by one. After CrpdsCity come OfcPhn, ResPhn, Mobile, Fax and EmailID. PhoneMobile_Numbers currently sits in the ResPhn position, so I move it to Mobile and leave OfcPhn, ResPhn and Fax empty. The count must not change, or the entries after Email_Ids shift as well. I'll count both arrays again after the edit.

The bind side is the second half of the problem. Later in the file, the block that fills the draft into the page assigns cmbAccHolderType, AccType and the JD fields through KYCMain_JDDistrict and KYCMain_JDAddressProofValidDate. It does this straight from columns like Master_KYCMain_AccountHolderType, with no guard. A draft made by this fetch has none of those columns, so the indexer throws and the bind stops. I wrap that run of assignments in a single Columns.Contains check on Master_KYCMain_AccountHolderType. The columns come together from the identity save, so one marker column stands for the group. The lines that follow, from SatusOthr and PanNo onward, stay outside the guard because the draft does write them. The last assignment of the branch, txtIdentityNo from kycmain_IdentityNumber, gets its own guard for the same reason. When a KYCMain column is present but empty, it still clears the combo as before.

Some changes elsewhere ride along with this. The other side of the form now names document records with the profile-type suffix, skips missing document subfolders, and sets "Select" through Text on the occupation and income combos. The grid fetch clears pages kept from an earlier fetch and rebinds page 1. JDAddressFlag is read with Convert.ToString so an empty combo does not throw. None of this needs code in this section. I should still check that the JD block I am guarding does not feed a JDAddressFlag path that expects values it no longer gets.

A test should fetch an existing client with Gender "M" and MrgStatusID "2". It should find rdMale and rdSingl checked, Gender "M" and MrgStatus "S" in the draft, and the phone number in the Mobile field with ResPhn empty. A client with Gender "1" should give "F". A second case should reopen that draft and confirm the bind finishes without an exception. The KYCMain combos and txtIdentityNo should stay untouched, while TxtPan and TxtUIN fill from the draft. A draft saved through the normal identity path should still fill every KYCMain control as before.